Two snapshot commands in the wizard's view model only return early when they get a non-empty list of the wrong size. A null or empty selection falls through into code that uses the list, and it can crash. Each command should quietly do nothing unless it has exactly the selection it needs.

Both handlers cast obj to IList<object>. They bail out only inside an "objects != null && objects.Any()" block: the first handler returns when Count > 1, the second when Count != 2. If the cast yields null, or the list is empty, neither handler returns. Execution continues past the guard, and the second handler goes straight to objects.First() as Snapshot. That throws on an empty list and throws an ArgumentNullException on a null one. The first handler probably uses objects in the same way after its comment about closing first, but that still needs a look.

I'll flatten each guard into one early-return condition rather than add more nested branches. The first handler returns when objects is null, empty, or has more than one item, so it accepts exactly one. The second returns when objects is null or its Count is not 2, which also covers empty. Tests should pass null, a non-list object, an empty list and a wrongly sized list, and check that nothing runs. The valid sizes should still proceed.